The shared helper that writes the four printed-sum tags for a monetary value (digits, words, and two words-with-kopecks variants) has a garbled name, AddForagsForSum, which reads like a typo. Every template-tag builder in the Print partial class calls it, so the mistake spreads across the print code and makes the helper hard to find or recognise. Please give it a clear, correctly spelled name and update every call site to match. The generated tags, their names and their values must stay exactly as they are, so no existing document template changes.

The helper is a protected static method that takes the tag dictionary, a tag name and a decimal value. It discards the sign with Math.Abs, then adds the plain printed sum under the tag name and the words form under the name plus "W". Its summary mentions two more words-with-kopecks variants. The name AddForagsForSum looks like a mangled "AddTagsForSum"; the neighbouring helper is AddTagsForBonuses, so AddTagsForSum fits the existing pattern. Nothing is wrong with its behaviour, only with its name.

Because this is a pure rename, I am changing only the declaration and every caller, and leaving the body, the tag keys and the casts alone. In this file that covers the commission block: begin and current contract sums, minimal commission profit, the two parking costs, and the termination and condition penalties. The other callers are spread across the partial-class files: the additional commission sums and their 5% share, the delta loan and before-change debit sums, the commission profit and refund sums, the debit sum, and the todayPayment family. I also considered keeping the old name as an obsolete forwarding method, but it is protected and used only inside this class, so there is probably no outside caller that needs it. I will still search the whole solution for any remaining AddForagsForSum reference, including reflection or string lookups, before I drop it. The existing casts, such as the (decimal)(double) conversions that can throw OverflowException, keep working exactly as before.

The build itself checks most of this, since any caller I miss fails to compile. A useful test calls the renamed helper with a negative value such as -1500.50 and with the matching positive value. It should confirm that both produce the same four keys and the same strings as before, including the "W" suffix key. That keeps template output unchanged.